The "loading designer" notice sometimes stays open after the report designer window has appeared. This is because closing it can fail when the background thread has not yet created the notice. The notice should close reliably once the designer is shown, however late the thread gets to it.

Right now the `ReportDesignerForm` constructor starts the thread `_th` running `DoLoadingReportDesigner`. That method creates the `LoadingDesigner` and then calls `ShowDialog()` on it. `OnShown` is meant to close the notice. The comment I'm writing implies that `OnShown` works through `_loadingDesigner`, though I still need to check how it does that. Since the field is assigned on the background thread, `OnShown` can run while `_loadingDesigner` is still null. In that case the close is missed, or it throws, and the dialog lingers once the thread finally shows it.

The fix is to create the `LoadingDesigner` in the constructor, before the thread starts. The thread then only calls `ShowDialog()`, and the field is never null when `OnShown` runs. I'm not adding a wait or a lock here. Creating the object early removes the null case without blocking the UI thread.

I need to check the close path in `OnShown`. The form is created on one thread and shown on another. If the close runs before the dialog is shown, that has to be handled too. A test should show the designer right away with a slow loading thread and assert that the notice ends up closed.